Every place that pays the player repeats the same long pattern of reading "Money" from PlayerPrefs, adding to it and writing it back. In the mission rewards (50, 100, 300 and 500) and the civilian kill reward, this bloats the code and hides what each block does. Each payout should read as a single clear statement, with the amounts and the game's behaviour unchanged.

In Missions, each completion branch does the same thing. It reads PlayerPrefs "Money" into a local _Money, adds the reward, writes it back, and then sets _window. The branches are CarDist < 3 paying 50, Kill_Mission_3_narik == 1 paying 100, Kill_Mission_4_PoliseAndWorking >= 1 paying 300, and Kill_Mission_5_Boss == 1 paying 500. The blank lines and the temporary variable add nothing, and they make it harder to check the amounts against the comment that lists them. The kill payout in Healght has the same pattern, built on Random.Range(10, 20). I'm folding each one into a single PlayerPrefs.SetInt("Money", PlayerPrefs.GetInt("Money") + amount) call.

I considered a shared helper for adding money. These are only a handful of sites across two classes, though, so the inline one-liner keeps each class self-contained and the edit small. The order stays the same: read, add, write, and then set _window. So the note about the window switch on the next OnGUI pass keeping the reward to a single payment still holds. In Healght the integer overload of Random.Range still excludes 20, as its comment says. A test should check that completing each mission raises Money by exactly 50, 100, 300 or 500 once, and that killing a non-police target adds an amount from 10 through 19.